The output-configuration structure has two nested struct types with meaningless placeholder names, so anyone reading or declaring these types cannot tell what they hold. They should get descriptive names that match the fields they back (adjustment output and report output), without changing their layout or contents.

Inside ConfigSalida there are two nested structs called __0_ and __1_. The first holds a single ushort Param and backs the SalidaAjs field. The second holds Residuos, ParamPrec and a float percent and backs SalidaInf. The names say nothing about their purpose. I'll rename them to DatosSalidaAjs and DatosSalidaInf so they pair with the fields they type. I'm deliberately not renaming the fields, because SalidaAjs and SalidaInf are probably referenced elsewhere and are already meaningful.

Field order, field types and the comments stay as they are, so the memory layout of ConfigSalida doesn't change. That matters if it is ever marshalled or written to a file. The type names themselves may be referenced directly somewhere in the project, for example as ConfigSalida.__1_ in a local declaration. I still need to search for __0_ and __1_ and update those uses. The compiler will flag any I miss. A test only needs to confirm that the project builds and that existing reads and writes of SalidaAjs and SalidaInf behave the same.